Search screens in this module fail as soon as a user filters on a numeric field such as entry ID, quoted company, security type, exchange or coupon. The EXEC text that the model's Search() builds gets an unbalanced single quote in front of each numeric value, so the stored procedure call is malformed and the search errors out. Text and date filters are not affected. Numeric range filters should reach the procedure as plain values, the same way they already do when left empty. The same broken pattern appears in many other search models, and all of them need the same fix.

The Search() method in this model builds one EXEC string for the stored procedure. It starts with the user entry ID and session ID, then adds a named parameter for each filter that has a value. String filters such as SecurityName_1 and SecuritySymbol_1 are written as ",@Name=" plus Utils.valNull(value, false), with no literal quote of their own. Date filters work the same way through Utils.ToDateString. The nullable numeric filters (EntryID, QuotedCompany, SecurityTpeFK, ExchangeFK, Coupon, each with _1 and _2) are different: each one writes ",@Param='" and then Utils.valNull(x.ToString(), true). That apostrophe is never closed.

So any numeric filter leaves an open quote. Text after it, up to the next apostrophe or the end of the statement, becomes part of a string literal, and SQL Server rejects the batch. With no numeric filters set, the string is well formed, which is probably why this went unnoticed. I expect valNull with the true flag to return the value in a form that can go straight into the command, either bare or as null. I should confirm that, but the string filters already depend on valNull for any quoting they need, so the numeric ones should too.

The fix is to remove the stray apostrophe so each numeric fragment reads ",@Param=" followed directly by valNull's output. I also considered adding a closing quote. That would pass numbers as strings and depend on implicit conversion in the procedure. If valNull ever returns null, it would become the literal string 'null', which is wrong. I considered switching to parameterized commands too, but every caller takes this method's result as a string, so that is a much larger change than this bug needs. Removing the quote also makes the numeric filters consistent with the string and date filters in this same method.

The leading part of the statement is left alone. The user entry ID and session ID are still wrapped in their own quotes, and those quotes are balanced. Decimal values such as Coupon go through ToString() and valNull the same way as the integer keys. A decimal separator that is not a period would still break the command. This change does not make that worse, but it may need a look separately.

The same broken construction appears in many other search models. Some use named parameters like @EntryID_1 and @ExcessOver_1, and some use positional arguments after a comma. The CaseFilingType, LienType, RentalRate, BuildingType, FuelType and VerificationRole searches all follow this shape, as does the API-function search and one in the PriraBex namespace. Each one needs the same edit. I will search the whole project for the pattern of a quote right before Utils.valNull with the true flag, so none are missed. I will not touch the string parameters that legitimately use N' prefixes.

A test should build this model with, for example, EntryID_1 and Coupon_2 set and the other filters null. It should check that the resulting text contains "@EntryID_1=" followed directly by valNull's output, with no apostrophe in between. It should also check that single quotes across the whole string are balanced. A second case, with all numeric filters null, should produce the same string as today. Ideally the built command also runs against the real procedure and returns rows.